The profile details control renders the "Profile" caption and the profile name with IceNetStyleClass.Operator. Elsewhere in the web UI, labels like these are now styled with the shared emphasis classes. These two labels should render as plain bold text, matching the other detail labels.

The control builds a small table with TableBuilder. The first cell holds the IceNetTexts.Profile caption. The second holds the profile name, or an empty string when m_profile is null, so one control serves both creating and editing. Both spans use IceNetStyleClass.Operator, which looks like a leftover semantic class rather than a presentation style. Other controls are moving to a smaller set of style classes at the same time: IceTextStrong and text_bold become Bold, text_italic becomes Italic, IceNet_SectionText becomes SubTitle, and Warning or TextHighlighted become Error. Plain emphasis maps to Bold, and that is what fits here.

I only swap the style class on the two spans. The null-profile branch, the last-column CSS class and the m_readonly path stay as they are. I should search for other remaining uses of Operator and see whether the enum value still needs to exist. A render check should confirm that both spans carry the Bold class, for both a null profile and an existing one.